The timer in ShowPlayerStatus that notices when the date changes has a misleading name: the field is `_sundayCheckTimer` and its handler is `OnSundayCheck`, but it polls every 10 minutes and reacts to any day change, not just Sundays. Anyone reading the constructor or Dispose is led to believe there is Sunday-specific scheduling logic, which makes the day-rollover refresh harder to understand and maintain. The names should describe what the timer actually does, a general day-change check, with no change in behaviour.

Right now ShowPlayerStatus builds a System.Timers.Timer with AutoReset on and an interval of 1000 * 60 * 10 milliseconds, which is ten minutes. It wires Elapsed to OnSundayCheck. The handler reads DateTime.Now and, going by its comment, compares only the day of the month, so a switch from the 31st to the 1st still counts as a change. No part of the timer setup or the comments depends on the weekday. The constructor comment already says the timer exists so a day change is noticed within ten minutes after midnight. So the "Sunday" in the names is simply wrong, and it makes a reader go looking for weekday logic that isn't there.

I'll rename the field to `_dayCheckTimer` and the handler to `OnDayCheck`. That covers the declaration, the constructor where the timer is created and subscribed, and Dispose, where the handler is detached before the Stop and Dispose calls. The body of the handler stays as it is, and so do the interval, AutoReset and the order of detach, stop and dispose. I considered a more specific name such as "midnight", but the check fires on any poll after the date changes, not exactly at midnight, so "day check" describes it more accurately. Both members are private, so nothing outside the class should be affected. Still, I'll search the project for the old names, including any reflection or test code that uses them as strings, before I call the rename done.

This is a rename only, so I don't need a new behavioural test. Any existing test that moves the clock across a day boundary and expects the upcoming-shows refresh should still pass without changes. If a test looks at private members by name, it needs updating.